In the NFSe builder, the flag read from the IBS_CBS_HABILITADO_NFSE parameter is held in a variable whose name says nothing about IBS/CBS. Readers cannot tell what it controls. Give it a name that matches the parameter. Behaviour must stay exactly the same.

The builder reads ParametroDeSistemaCache.ValorDeParametroAsBool("IBS_CBS_HABILITADO_NFSE") into a local named ativaCampoBom. That name is unclear and says nothing about IBS/CBS. The flag does two things. When it is true, it forces nfse.infNFSe.reembolso to null even if nota.Reembolsos has entries. It also gates the block that reads nota.IbsCbsIs?.IbsCbs. Someone seeing "if (!nota.Reembolsos.Any() || ativaCampoBom)" has no way to know that reimbursements are dropped because IBS/CBS is enabled. I'm renaming the local to ibsCbsHabilitado so it mirrors the parameter key.

This is a pure rename. The condition, the parameter key and both usages keep their exact logic. I'm not extracting a helper or re-reading the parameter at each use: the value is read once and used twice, and the local keeps it that way. Other files get the same treatment for unclear names, such as rejSefinNacional becoming autorizacao and the stray "H" in the CSLL variable. No test is needed beyond confirming the build and the existing NFSe output are unchanged.